The play tests take shortcuts that hide real behaviour. The fat pig is dropped right beside the pig instead of where the game places it. Tutorial death is faked by teleporting the pig below the world. Several visible behaviours are never checked at all: the camera drawing back as the pig rises, the pig's speed settling back after a double jump, moving platforms resuming after "continue", and bees drawing on the layer that matches their depth. The tutorial's end is also untested: the fire, the fat pig and the hand-off to normal play. I want these scenarios exercised the way a player would meet them, so regressions in them get caught.

The jump helper works out how high to tap from the gap ahead. It divides by the pig's current horizontal speed, with a floor of 1. After a double jump, or once the pig is big, that speed can be below what it will reach in flight. Probably the pig is pushed toward `maxSpeed` while airborne, so planning with the slower current speed makes it jump higher than needed. I'll keep the floor of 1 for a near-standing pig. Otherwise I'll plan with the larger of the current speed and `maxSpeed`.

In the basic play test, the camera starts at z -10 in the test scene. That is farther back than `CameraScript.maxCameraZ` (-7), so any drawing back as the pig rises would never show. I'll start the scene camera at -5 and assert that, after the double jump, its z has dropped more than 0.5 below its grounded value. The double-jump speed check currently expects `v.x + 2` with the default tolerance. I'll widen it to 0.45 so that one running push in the same frame is allowed and a second one is not. After the pig lands and runs 10 frames, its x speed should be back near `maxSpeed` within 0.5, not stuck at the boosted speed.

The fat pig test places the item one unit ahead at height 1.5, so the pig grows while standing on the floor. That is probably why the pig's box collider is 10 deep in z: so it gets pushed upward out of the floor. I'll place the item the way the game does instead. It goes midway over the gap between the first platform and the next, 4 above the next platform. The pig then has to reach it with a high jump, tapped once it is within 1.5 of the edge. With the pig taking it in the air, the deep collider is no longer needed, and I'll set it back to depth 1. Whether anything else relied on that depth still needs a look.

There are two checks I want on things that move or draw. After pressing continue and running 18 frames, each moving platform should have left its placed position. Vertical movers should sit about 0.4 higher, and horizontal movers about 0.9 further left. I'll capture the positions before the click. For bees, each shown bee's `sprite.drawLayer` should equal `SpriteLayer.drawLayerOf` of its z. I expect `Bee.setPosition` to need to assign that layer for this to hold.

The tutorial test currently waits for the speech object and then a fixed 30 frames before assuming the pig has stopped. I'll wait directly for the full-screen 480×320 button instead, which is the real sign of a stop. For death, I'll click through the two stops before the fire hat and tap at once as the pig is re-enabled, so it jumps over the hat. The pig then dies by `PigTypeOfDeath.FellFire`, and the game over shows `bt_loading` but not `bt_continue_game2`. The restart builds a new pig, so I must fetch `game.Pig` again before asserting on it.

For the tutorial's end, I'll let the pig walk while clicking through every stop. It should take the hat, leaving `fireHatsUsed` at 1, and then the fat pig at level 2's end. After that, `isTutorial` goes false while the pig is still big, bees are enabled, and `platformPoolFrom` is 0. Running on until the pig shrinks should leave it at level 5, still in the Playing state. These are the end-to-end facts a regression would break.